The event list content element in Explorer.Document.Content casts its parent document to Document wherever it hands that document to the data source parser or to script execution. Those casts are redundant noise that make the code look as if the field's type is uncertain. Please tidy them away without changing behaviour, as part of a general cleanup.

In this class, `this.parentDocument` is passed to `DocumentListDataSource.Parse` with `as Document`. It is passed to `Helper.ExecuteScriptWithVariable` with a `(Document)` cast, once in `Update` for the on-update script and once inside the loop over `eventsToFire` for the on-event script. My understanding is that `parentDocument` is probably already declared as `Document`. That would make all three casts no-ops. It would also mean the `as` form could never turn a real document into null. The other files in this cleanup are in the same spirit: a misnamed local in `CollapsiblePanel.Parse` and a needless null initialisation of `cubeMap`.

I still need to confirm the declared type of `parentDocument` on the base class. If it were an interface or base type, dropping the casts would fail to compile, or it would pick a different overload of `ExecuteScriptWithVariable`. So I will check those overloads too. If it is `Document`, nothing else needs to change. No new test is warranted beyond the existing build and the script-trigger behaviour staying the same.